Under Mono, the parameter grid and the view list misbehave. A value typed into a parameter combo cell can be lost or replaced when the user tabs or clicks between cells. Re-entering a cell does not show its current value if that value is not in the drop-down list. A double-click still toggles a list item's check box. Typed parameters should stay in their cells and reach the query, and checks should not change on double-click.

When a parameter combo cell starts editing, the editing control is switched to DropDown style and given a Validating handler. Its text is never set from the cell, so a cell whose value is not among the column's items probably shows empty or the wrong item under Mono. I set cmb.Text from currentCell.Value. In cbo_Validating, a typed value missing from ColumnCombo.Items is added to the column and written to the cell. But Mono, per the comment I'm leaving, refills the open list from the column and looks up the control's selection. So I first add the text to the control's own Items and select it, then update the column. The ItemCheck handler sets e.NewValue = e.CurrentValue to block a double-click toggle, but Mono changes the check regardless. So I queue a BeginInvoke that restores Checked from CurrentValue after Mono has acted.

The connect path calls setFieldListViewMaster directly when count is 0. I defer that call through BeginInvoke as well, which probably lets the surrounding state updates finish first. A test should type values with Tab and clicks between cells, re-enter a cell, and check that the values persist and appear substituted in the generated SQL, including a quoted string parameter.